The offer page in the health-insurance print is still referred to by a cryptic, number-coded page identifier, while the page-ID enum is moving to readable names. Printing an offer must keep requesting the offer page and its application attachment, under the enum's new names.

In the "Angebot" branch, printing an offer currently calls SucheUndErzeugeDokAnf twice. The first call requests the offer page via BT_Enumerationen.SeitenID.seite_0930_Angebot. The second always adds the attachment to the insurance application. Both calls pass the same drucken flag and the first entry of Verkaufsproduktlist. The SeitenID member for the offer page is being renamed to Angebot, in line with other enum clean-ups such as the payment-mode and module renames. This call site has to follow, or it no longer compiles. I'm not keeping an obsolete alias for the old name, because that would leave two names for one page. The attachment's seite_045450000055681 identifier keeps its current name here.

I still need to check whether any SeitenID value is stored or compared by its string name. If it is, the rename changes that string. Document types that have no explicit mapping now default to the Printware source instead of Sonstige. That probably affects the offer page too, so it deserves a look. A test should confirm that printing an offer still creates exactly the two document requests, for the offer and the attachment, with the same product and print flag.